In the boot-mode CAN handling, the local holding the 11-bit standard ID is named CAN_ID. That reads like a constant and blurs with the raw msg.ID. The name should say clearly that it is the masked standard ID, so the debug-ID check is easier to read and maintain.

In boot mode the handler masks msg.ID with 0x7FF to get the 11-bit standard ID. It stores the result in a local called CAN_ID and compares it against G.GetDbValue("AutoMasterDebugCanId") and G.GetDbValue("AutoSlaveDebugCanId"). On a match it sets BOOT_INFO.DEBUG_CAN_ID_CONGIF_FLAG. The all-caps name looks like a constant or a field, and it doesn't say that the value is the masked form rather than the full ID. I'm renaming it to stdId. That matches the existing comment and reads naturally next to msg.ID. This belongs to the same clarity pass that renames other unclear locals in other files, such as jihao to convertedValue and error to ok.

This is only a name change. The mask, both comparisons and the flag assignment stay exactly as they are. I still need to check that no other local in this scope is already called stdId, and replace both uses in the condition. No test should change behaviour. An existing check that a debug ID sets the flag and other IDs leave it unset should still pass unchanged.